The app view modes are now called Matrix and Channels, but the view-mode service still maps the old Mono and Multi names when reporting analytics. Callers also cannot read or assign the current mode as a single bindable value. Analytics and the UI should use the new names consistently.

Today `AppViewModeService` offers `SetViewMode` and a `GetViewMode` read path. `SetViewMode` saves the setting first, so `GetViewMode` already returns the new mode inside handlers. `ToAnalyticsEnum` maps `AppViewMode.Mono` to `AppViewModeAnalytics.Mono` and `Channels` to `Multi`, and throws `ArgumentOutOfRangeException` for anything else. With the enums renamed to Matrix and Channels, the mapping has to follow: Matrix maps to `AppViewModeAnalytics.Matrix` and Channels to `AppViewModeAnalytics.Channels`, and the comment is updated to match.

For view models that want a plain property, I add `AppViewMode`. It only delegates to `GetViewMode` and `SetViewMode` instead of touching the stored setting directly. That way the save, the analytics call and the `AppViewModeChanged` event keep one path and one order. The event args now take the mode through a constructor. Every other use of Mono or Multi still needs a look. Tests should check that setting the property to each mode reports the matching analytics value and raises the event with that mode, and that the getter returns the new mode inside the handler.